The healer's accessor for the unit it is currently aiding is called getTargetName, but it returns the target GameObject, not a name. Every caller compares the result with a unit's gameObject, and the healer reads .name off it. The name misleads readers and sits badly beside setAidTarget. The lieutenant script also keeps the resolved player in a field called tempPl, which says little about what it holds. Both should have clear names, and every caller and test should follow, with no change to how the enemies behave.

At present, enemyHealerHealing exposes getTargetName, which returns the unit field. That field is the GameObject the healer is aiding. The lieutenant, guard and general each compare its result with their own gameObject to decide whether to release the healer. The lieutenant does this once count passes 350, the guard at 250 and the general at 500. They release it by calling setAidTarget(healer, false). In enemyHealer, the result is checked against null and against the healer, and then .name is read from it to fill teammate. The getter has a "Name" suffix but returns an object, so a reader has to look at the body to see that the comparisons are between GameObjects and not strings.

The fix I want is a rename that pairs the getter with the existing setter, so it reads as the aid target. I considered two other options. One is to keep the old name as an alias. That leaves two names for one thing, and callers drift between them. The other is to make the getter actually return a name. That breaks every equality check against gameObject, and it would push callers back into GameObject.Find. That is already the slower path used for teammate in enemyHealer. Renaming the method keeps the return type and all the comparisons exactly as they are.

In the lieutenant, tempPl is assigned from GameObject.Find(enemyName) in two places. The first is when a unit reports a detection, and then the name is forwarded to the general. The second is when the general's enemy name overrides the local one. The field is read when the general is gone, both to measure guard-to-player distance and for LookAt once a guard is inside 5 units. I rename it to player. Before I do, I need to check that the class has no other member or local called player that this would shadow or collide with. I also reword the comment above the first distance calculation so it refers to the player field, not an opaque abbreviation. The conditions and thresholds around it stay the same.

Every caller of the getter has to move together, or the project will not compile. That means enemyLieutenant, enemyGuard, enemyGeneral, enemyHealer and the assertions in enemyTests. I will also search the rest of the project, including anything not covered above, for getTargetName, because any missed call site shows up as a compile error. While I am in the guard shooting script, I will drop the trailing "how far the raycast will go" comment on fwd. The comment above it already explains that the length of 12 only affects bullet force, because the raycast has no distance limit, so the trailing note contradicts it.

There are no behavioural edge cases to introduce here. The lieutenant's condition still checks healer for null before and after the aid-target comparison, and I leave that as it is. The guards' walking and stopping logic depends on which object the renamed field references, not on its name. The player's name is still forwarded to the general only when general is non-null and the lookup succeeds.

For tests, the existing healer scenario is the right anchor. A guard whose count sits at 200 should become the healer's aid target. The healer should end up within 3 units and facing the guard, and count should reach 202. After enough frames pass and count exceeds 250, the aid target should be the healer itself again. With the assertions switched to the new getter, the test should pass unchanged. That confirms the rename did not alter the request-and-release cycle.